On the robot detail screen there is no way to get at a robot's AI chips. Players cannot open the AI chip popup from a robot, fit a held chip, or see the buff it gives. The robot screen should offer this, with the chip's buff showing over the robot once a chip is fitted.

Right now the robot's wiring hooks up the core upgrade button and the parts button, and it sends the core's reload to the detail's "Reload". Nothing is wired for the AIButton. The AI popup resource is being registered separately. What the robot screen lacks is a trigger that opens that popup, a refresh once the popup closes, and a place for the buff's kicker text to appear. So I attach GamerRobotAIEquippedPopupTriggerController to the robot through On<> and point its _onPopupClose at the detail's Reload event. That way a fitted chip shows up the same way the core upgrade does, and I don't need a separate refresh path. OpenRobotAIPopup goes on the AIButton.

For the buff display I add a KickerTextController whose _target is the "Kickers" RectTransform child. This makes the kicker spawn over the robot and not somewhere on the popup. The popup also registers "KickerText/KickerText", so the controller can presumably instantiate that prefab. It still needs checking that the controller reacts to the fit and doesn't need more fields set.

A test should open AIButton on a robot and tap a chip the player does not hold, which should show the recipe. Tapping a held chip should then close the popup. After that the kicker "DEFENSE +10" should show, the robot's AiId should be set, and the held count should drop to zero.